Several calibration and GUI routines use a throwaway variable called `temp` that says nothing about what it holds. The clearest case is the cubic capacitance polynomial, where it carries the running power of frequency. Readers should be able to follow these calculations without working out what `temp` means. The results must stay exactly the same.

In this loop, capacitance is built as C0 + C1·f + C2·f² + C3·f³. One local starts at freqAdjusted[i] and is multiplied by freqAdjusted[i] before each later term, so it holds f, then f², then f³. It is called `temp`, and the reader has to work that out. The same pattern, with the same name, probably appears in the polynomial helpers for inductance and capacitance elsewhere in the calibration code. I want the same name in all of them, so I rename the local to freqPower. Here that is a pure rename.

I keep the running multiplication. Switching to Math.Pow or Horner's form would change the floating-point rounding slightly, and that would muddy a change that is meant only for readability. Every term keeps its order and its operand. A test only needs to pin the computed capacitance, and the reflection built from it, for a few frequencies and coefficient sets, and check that the values are identical to what the code produces before the rename.